Adding the new Appeal app search home page, and the types it brings in, breaks the FirstTheme user pages. Their bare references to `Resources` no longer clearly point at the theme's own string table. The notifications settings page, registration, reset password, credit and course pages should keep building and keep showing the same localized labels as before: section titles, news text and the banned-beacons header. No one should need to remember which `Resources` wins name lookup. The cleanup should also drop leftover unused state on the settings page.

Right now this settings page builds its sections with `Resources.Strings.Get(...)` and no qualifier. That covers the "SettingsMessage", "NewsNotification" and "notifiche_community" titles, the "NewNews" text written into the first news row, and the "BannedBeacons" header. Inside `Prometheus.FirstTheme.User`, that simple name relies on C# walking outward through the enclosing namespaces. Once the Appeal search work brings in more `Prometheus.*` types and namespaces, `Resources` probably becomes ambiguous or binds somewhere I don't want. Sibling pages hit the same kind of problem with `NavigationPage` and `Button`. Another page in the same namespace already spells out `global::Prometheus.Resources` for a different table, so there are at least two `Resources` tables in play.

I could add a using alias per file or rename one of the classes. An alias hides the intent, and a rename reaches into shared code other apps may use. Writing `FirstTheme.Resources.Strings.Get` at each call is explicit, stays local, and matches what the other user pages need too. The keys stay exactly the same, so the text users see should not change. While I'm here, I'll remove the `listview` field. The public `ListView` property is what matters, though I still need to confirm nothing assigns or reads the field. Related edits elsewhere cast `Section.DataSource` to `IList<ILorvaraListViewItem>`, which suggests its declared type has changed. I should check whether any use of `DataSource` on this page relies on that type.

A test should check that the page's section titles and the overwritten first news row come from the FirstTheme string table. It should also check that the banned-beacons section still gets its header, including when the stored dictionary is empty.